On a folio, when a manual percentage discount has already been applied to an extra, editing that discount's row to replace it with a coupon entered by its code does not work properly. Staff should be able to open the applied discount, choose the coupon option, type the code, confirm, and end up with the coupon's amount instead of the percentage. For example, an extra of 100 with 20% off that is switched to a coupon of 15 off should total 85. No error or stray dialog should appear. This is a normal correction at the desk, so it needs to work and stay working.

The business layer's typed attribute reader handles decimal and nullable decimal by reading NumberValue.Value. A decimal attribute with no number therefore throws instead of returning null. The double branch next to it already casts NumberValue straight to a nullable. When a manual percent discount becomes a coupon, some decimal attribute on the discount row probably ends up with no number, for example the manual value that no longer applies. Reading it back during the edit then fails. I want the decimal branch to match the double one by casting NumberValue to decimal? so that an empty value comes back as null. The other option is to guard every caller that reads that attribute. That would spread the fix around and still leave the trap in place for the next decimal attribute.

For coverage, the test class already has a coupon test that builds and saves a Discount inline. The new scenario needs the same coupon: fixed 15, active, valid for all sales channels, and tied to the portal's first revenue account. I'll move that setup into a StoredCoupon helper that both tests use, and give it a neutral name and a code made unique with DateTime.Now.Ticks. The existing test's behaviour does not depend on the old "I20" prefix, so it should not be affected.

The new test uses FolioWithDiscount with the flag set to true, which I take to mean the applied discount is edited afterwards. Its callback has to handle two dialogs. For the first, it picks rbManualPercent and enters 20 in txtManualPercent. For the form titled "Edit discount", it picks rbCouponDiscount and enters the coupon's code in txtCouponCode. Each time it then clicks btnOk. The test should fix two outcomes: the folio total is 85, which shows the coupon replaced the percentage rather than being stacked on it, and the others list stays empty, so no unexpected form or error dialog appeared along the way.